Several unrelated behaviours borrow tuning constants such as SkudHitsForBonus just because the numbers happen to match. Retuning one of them, like how many hits earn a bonus, then breaks combo texture loading, mine spawning or scoring. Each behaviour should keep its own value, independent of the others.

Right now, loading step 57 stores the if_combo_10 texture at texIfCombo[SkudHitsForBonus]. The array has 11 slots, and the comment above it admits that this ties the bonus-hit tuning to the combo array. If SkudHitsForBonus goes above 10, the load throws. If it goes below 10, slot 10 stays null and a lower combo slot gets overwritten. The texture's name already says where it belongs. So I'll write the index as 10 and drop the comment about keeping the constant at most 10, since that limit no longer exists. The combo array's own size is the only bound that matters.

The same pattern appears in other files. SkudHitsForBonus feeds the mine/zolla random range, the UFO kill score and the core emission count. PlayerMoveVelMax, AvatarScale, maxSatellites, maxFallObject and collisionAlertBlinkInterval are also passed where they mean something else. Each of those call sites gets its own literal, so behaviour should stay the same as long as the constants keep their current values. The rnd.Next(1, 10) comment now spells out the zolla and mine split. A test should check that after loading, all 11 texIfCombo slots are non-null, with if_combo_10 at index 10, whatever SkudHitsForBonus is set to.